Two behaviours have their own tests that each load level 7-6 and repeat the setup of a neighbouring test. One checks that NPCs stay at the Concentrate slow speed after the game is paused and resumed. The other checks that the detailed-angle control keeps turning the same way when the stick crosses its 0/360 seam. These level loads make the suite slower and spread one scenario over several places. I want both behaviours checked inside the existing Concentrate and detailed-angle scenarios, with the same coverage and the same expected values, and without the extra level loads.

Right now the Concentrate test activates the skill, checks game speed and gauge, waits out the active time and checks that everything returns to normal. A separate test loads level 7-6 again, clicks Concentrate, waits half a second, pauses and resumes with Escape, and checks that `Npc(0)._animator.speed` still equals `GetSkillConcentrateSlowRatio()`. The same happens for the stick: the detailed-angle test presses the button, sets the stick, checks 358 degrees, releases and checks 340. A second test repeats the press-and-hold setup only to swing the stick to the top and across the seam, expecting 326 and then 322.

I'll fold the pause check into the Concentrate test at the point where the gauge is already shown to be between 0.5 and 0.99. The skill is active there, so that is a natural place to assert the slow animator speed, press Escape twice with a one-second wait after each, assert the game is not paused, and assert the slow speed again. I won't keep a separate `GetSkillActive` assert. The slow animator speed after resume already says the skill is still in effect, and the test then waits the full active time and asserts that the skill has ended. The extra two seconds of wait only push further past the end, so that final assertion should still hold.

For the stick, I'll put the two seam steps between the 358 check and the button release. The starting pose is now stick (0.17, -0.98) at 358 degrees, not (0, -1) at about 0 degrees. By the ratio these numbers imply, 20 degrees of stick to 4 degrees of turn, the swing to (0.17, 0.98) is about 160 degrees of stick from the new start. That gives 32 degrees of turn, and 358 minus 32 is still 326. So the expected 326 and 322 can stay as they are. I'll add one comment saying the turn keeps going the same way across the seam.

The release step moves last. After release the yaw should follow the stick directly, so 340 for (0.34, -0.94) probably does not depend on what came before. I still need to run it to confirm.

The tests should pin down three things: the NPC slow speed survives a pause and resume, the turn across the seam keeps its direction rather than snapping back, and the non-detailed release still lands at 340.